When a menu closes, its parts still act as if they are there. The pause menu's Resume button can be clicked while the pause menu is closed, and the research menu's categories stay in the scene after it closes. A closed menu's parts should be hidden along with it, so nothing from a closed menu can be clicked.

Clicking paths in other tests now run through a ContainerTransform under each menu installer: PauseMenuInstaller/ContainerTransform/ResumeButton, OptionsMenuInstaller/ContainerTransform/CloseButton, SaveLoadGameMenuInstaller/ContainerTransform/SaveButton, PopupMenuInstaller/ContainerTransform/PositiveButton. The dump indentation also gets deeper by one level. So a menu's parts are probably held under one container that is shown and hidden with the menu. The host-disconnect message now shows only until this client takes over as host a frame later, so those expectations change too. That means the click paths into those menus and every indentation-sensitive assertion have to be updated.

The new test should pin the behaviour down from the player's side. First, on a fresh adventure, "click ResumeButton" answers "Nothing to click at 'ResumeButton'.". After Escape and two frames, the same click succeeds with an empty reply. Then the test opens the research menu through KingdomInformationHUDInstaller/ResearchButton/_button, waits, closes it with Escape, and waits again. At that point the dump should contain no "Research/Category".